The fortress rune's prefab name is written out as a literal in more than one place, and so is its build-menu description. Because they are separate copies, a rename or a wording change can leave them out of step. For example, the unlock check could stop recognising the piece. Each value should be defined once and read from there.

Today BuildRune names the root object with the literal "garneria_stone_fortress". The fortress check in Patches compares piece names against that same literal and against its "(Clone)" form. The Capstone lookup passes "widestone" as a bare string too. If someone renames the prefab in one place only, IsFortress quietly returns false. The fortress would then fall back to the game's own unlock logic instead of following the Capstone. So I'm moving the rune name, its clone name and the Capstone prefab name onto FortressPlugin, and both files read them from there.

The long piece description is inline in Prefabs, so I'm also putting it on FortressPlugin as DescriptionBody. The m_description assignment keeps appending CostSentence() as before. DescriptionBody has to keep the trailing space before the cost sentence, or the two sentences run together.

A test should check that the built rune's name matches what IsFortress accepts, both for the prefab and for an instantiated copy. It should also check that the description text comes out the same as now.